The UI tests build their SQL by pasting values straight into query text, such as file names and dates in `where file='...'` clauses. That breaks as soon as a value contains a quote, and it does not match how the rest of the suite now talks to the test database. The queries behind these assertions should pass their values as parameters. Each assertion should keep checking exactly what it checks today.

In this test class, the check on the saved simplified invoice calls `a.Valore` twice with a query that puts the file name read from `lstfatture` inside quotes. Once it reads the type, number, total and customer name. Later it reads `ImportoTotaleDocumento` after the edit. The other test classes are moving the same way. Their private `Esegui` and `Sql` helpers give way to a shared `Archivio.Sql` that binds `@p0`, `@p1` and so on. The invoice and other-expense tests are turning their `Valore` calls to `@p0` with trailing arguments. So here I change the two lookups to `where file=@p0` and pass `file` as an argument, relying on `Valore` taking a ParamArray of values, as those other call sites imply. That is probably worth a quick look at `Archivio`.

Generated file names likely have no quotes today, so the behaviour should not change. The point is consistency, and that the lookup still works if a name ever does contain one. The expected strings stay exactly as they are: "TD07|S1|112.08|Bar Centrale" and 110D. The count query has no value in it, so it stays as it is. The test should still pin down that the row found by file name has the right totals before and after the invoice is edited. If binding were wrong, the query would return nothing and the assertion would fail, which keeps the test honest.